The ticket and package screens each repeat the same loop that hides a grid's unwanted columns and sets the visible ones' headers to localized captions. We want this done one shared way, so that every screen shows only the chosen columns under their language captions.

Right now each screen hooks DataBindingComplete and walks its grid's columns itself. The ticket screen sets Visible by looking the column name up in its shown array and takes the caption from the matching slot in captions. The package screen builds an inline array and uses the column name itself as the resource key. The two copies differ in small ways, and the next screen would copy one of them again. I am putting one protected static helper on the base screen class. It takes the grid, the names to show, and the caption keys at the same positions, and it does the IndexOf lookup only once per column. Hidden columns keep their current HeaderText.

The package screen passes its names array twice, because its keys are the column names. That keeps its behaviour the same. The caption array must be at least as long as the names array, or the lookup fails.

A test should check three things:
- Columns not in the list are hidden.
- Listed columns show the resource text for the key at the matching index.
- A column that is hidden keeps the header text it had before.